Some spots in the Psg and DX10 wrapper code carry noise the compiler and IDE flag as redundant, such as needless qualifiers and casts and a misplaced region and doc comment. The cleanup should make these warnings go away without changing any runtime behaviour.

In the parameter lookup, the switch over the expected type spells every case as Psg.ValueType.Float, Psg.ValueType.Vector2 and so on. The code already sits inside namespace Lorsara.Frontend4.Psg, so the Psg. prefix is redundant. I can write ValueType.Float and the rest directly. My one worry is a clash with System.ValueType if the file imports System. C# lookup checks members of the enclosing namespace before types brought in by using directives, so the bare name should still bind to the Psg enum. I'll confirm the build stays clean rather than trust that.

Each case still returns the parameter when it is the matching Param<T>. Any mismatch or unlisted type still falls through to the same "Parameter didn't have expected type" exception. Alongside this I drop the no-op (float) cast in Saturate. In DX10Program I move the IDisposable region start and the Dispose summary so they sit over the code they describe. A test should pin down that a matching parameter is returned and a mismatched one throws the same message.